When a vertical shaft or spindle record's file cannot be reloaded (for example, the record was never saved), the summary parser silently drops the error. It then keeps a stale record or null. The parser should instead report the record it was given, and the failure should be logged.

Today SetRecord in the vertical shaft parser reloads the record with VerticalShaftXml.Load(newMyData.FilePath) and copies the caller's UnitConverter onto it. Any exception lands in an empty catch. On failure myData keeps whatever it held before, which is null on first use. A later ScanForParameters or calculation then works on the wrong record or on nothing, and nobody learns why. The spindle parser has the same empty catch around xmlLoad.Load, so I fix both the same way.

In the catch I assign myData = newMyData. That record already carries the right UnitConverter, so nothing more is needed. I also pass the exception to AddExceptionToLogFile instead of rethrowing, because callers probably don't expect SetRecord to throw. The comments describing the old fallback need updating.

A test should give each parser a record whose FilePath points to a nonexistent temp file. It should then check through reflection that the private myData field is the very same instance that was passed in.